The skins menu shows the wrong required score for skins that unlock by total score. A skin like VETERAN, which needs a total score, shows 0 instead of its threshold. Players cannot see what a skin needs, so the menu should show the real threshold for both kinds of score requirement.

Right now SkinMenuRequirementsScript turns the score requirement objects on when either totalScoreToUnlock or scoreToUnlock is above zero. But it always fills requiredScore and requiredScoreAnim from scoreToUnlock. For a total-score skin that field is probably zero, so the panel comes up with the requirement visible and the number 0. The visibility check already treats the two fields as alternatives. Only the text ignores the second one.

I'll choose one value: scoreToUnlock when it is positive, and totalScoreToUnlock otherwise. Both labels then get that value. If a skin sets both, the per-run score wins, which seems the more direct requirement. If a skin sets neither, the score objects stay hidden anyway. The panel's own active rule does not change. A test should move to the VETERAN skin and check that RequiredScore reads 500, and should check that a per-run skin such as RUNNER still shows its scoreToUnlock value.